The form's designer code sets both rulers' scale mode to a millimetre unit by a name that the shared unit enumeration in PelteMex.Core no longer defines, so the form fails to build. The rulers should still measure in millimetres, using the enumeration's current member.

The designer-generated setup for _vRuler and _hRuler assigns ScaleMode from PelteMex.Core.UnitType.MilliMeter. The UnitType enum in PelteMex.Core now lists Pixels, Inches, Centimeters, Millimeters, Points, Picas, Twips, Printer and Thousandth, most in plural form, so MilliMeter no longer resolves. A separate reference elsewhere has the same kind of mismatch, where VerticalJust.Middle becomes VerticalJust.Center. The fix is to point both rulers at UnitType.Millimeters. That keeps the intended unit. Adding an alias member back to the enum would also work, but it would make the settings lists that offer every value show a duplicate.

Nothing else in the ruler setup needs to change. Size, orientation and StartValue stay as they are. The designer file may be regenerated, so the designer should emit the new name too. A build check covers most of this. A quick test should also confirm that both rulers report Millimeters as their ScaleMode and that their tick labels still read in millimetres.